When the ICM window cannot talk to the device, for example on a Modbus timeout, the ICM Timers and Diagnostics menus stay enabled, so users can open screens that have no live data. These menus should only be usable while the device is communicating. They should be disabled on a failed read and re-enabled once communication returns.

Right now the polling routine reads 14 registers starting at PGesCylinderCount. If UpdateStatusBarCommStatus reports an error or the count isn't 14, it just returns. The status bar shows the fault, but mnuICMTimers and mnuDiag keep whatever enabled state they had. Since the status bar is already the signal for comm health, I want the menu state tied to that same read outcome. I'll add a small helper that sets both menus together. I'll call it with false on the early-return path and with true right after a good read, before firmware info and the dwell boxes are handled. Setting the state on every poll means the window starts disabled when the device is absent. It also recovers on its own after a stop and restart, with no extra tracking of the connection.

The test should pin down three states. At startup with no device, it should see "Modbus Timeout", both menus disabled and an empty firmware label. After the device starts, both menus should be enabled once the build date shows. After the device stops again, both should be disabled once the timeout text returns. The test can only see the menus if they are reachable from it, so their accessibility may need a look.